The client export writes duplicate lines. Every exported row is repeated once for each modcode its client has, so a client with two modcodes sends each account twice. The row count reported in the completion message is inflated in the same way. Each account should appear once, carrying the modcode that actually belongs to the entry. The summed amounts also need to come out with exactly two decimals, so that values like 100.5 or 200 keep their cents digits in the fixed-width lines. Receiving firms rely on these files, so duplicates and misformatted amounts corrupt what they load.

The export query joins the exportable rows to CLIENT, client_address1 and client_modcodes (aliased CMC). The only condition on CMC is that its client_uid matches CLIENT's. Nothing ties a modcode row to the entry being exported, so each exportable row fans out into one row per modcode the client owns. The tests record this today. C1 has two modcodes, so the original layout gives Smith with a trailing 1 and then Smith with a trailing 2. Das is written twice in the same way, and the message reports 4 rows exported for what are really two accounts.

The exportable rows already carry fdc_modcode_desc. The fix is to add one more join condition, CMC.description = exportable.fdc_modcode_desc, so that only the modcode matching the entry survives. Each account then yields a single line. Its trailing modcode value is 2 for both Smith and Das, and the count drops to 2. I considered picking a modcode with a min() or a DISTINCT, since the query already groups and uses min() for the SSN. That would hide the fan-out without choosing the right modcode, and the number it picked would be arbitrary. Matching on the description is the relation the data actually expresses.

The amounts are the second issue. The select sums balance, interest, other and orig_balance inside round(sum(...), 2). That returns a number, and a number drops trailing zeros, so 100.5 stays 100.5 and 200 stays 200. Once those values are padded into fixed-width fields, the digits land in the wrong places. Switching to to_char(sum(...), 'FM99999990.00') yields text that always has two decimals and no padding of its own. The FM prefix suppresses the leading blank. The 0 before the point keeps a leading zero for amounts under one. The template allows eight integer digits, which should be plenty for these balances, but anything larger would print as overflow marks. The comment next to these lines also points at "line 588", which goes stale the moment anything moves, so I'll reword it to say the grouping is below.

Because the amount columns now come back as strings rather than numerics, I still need to check the code that reads them out of the result set and pads them into the layouts. If it parses or formats them as numbers, it may need to change, and that is probably among the other files touched. The grouping clause should be fine because it doesn't group on the amount columns, but I'll confirm that. The join change does cut down the number of rows feeding the sums. Before, a client with two modcodes had its amounts summed across both copies wherever the grouping merged them, so totals may have been doubled as well as the lines.

One edge case: an entry whose fdc_modcode_desc matches no description in client_modcodes now drops out of the export entirely instead of being duplicated. That seems right for an export keyed on the modcode, but it is a behaviour change worth knowing. Descriptions must also be unique per client, or the fan-out returns in a smaller form.

In the tests, the fixture comment about one line per CLIENT_UID_E no longer holds, so it goes. The Smith and Das constants gain the trailing 2 directly, and every expectation becomes a single line per account. That covers the original layout, version control, the other-format files and the firm-number and time filters. The rows-exported message must read 2. The longer-layout strings need updated amount digits, and the Das line in the other-format file should check that 200 and 5 come through with their decimals intact. The branch-code filters keep their existing expectations.